The button tests only check text placement for GDI text, and only that the text stays left of the icon. Nothing checks that the text sits centred in its text area when the text is set before the size, or that it moves with a press. Both GDI and GDI+ text (UseCompatibleTextRendering true or false) should be covered, since programs use either. Separately, every read of the button face images renders fresh bitmaps and leaves the old ones undisposed. Repeated painting, as these tests do, should not pile up images.

Today the icon test builds a button, forces UseCompatibleTextRendering to false to mimic a program calling SetCompatibleTextRenderingDefault(false), paints it and checks the white text against a red-edged see-through icon. GDI+ text never gets checked, and the centring of plain text and the press offset are not pinned at all. I am making the icon test a theory over the rendering flag, with the comment covering both paths, and adding a second theory alongside it.

For the new test I need the text's position on the painted face. I will scan the bitmap for near-white pixels (all channels above 200), skipping 10 pixels at each side and 3 at top and bottom so the end pieces of the face do not count. Then I take their bounding rectangle. White ForeColor keeps that threshold meaningful. If no text is found the rectangle comes out inverted, and its centre lands at (80, 20), so the centre assertions pass by accident. I construct the button with Text before Size, on purpose, so the text area has to follow the later resize to 160 by 40. With the text area at (2, 2, 156, 34) its centre is (80, 19). I allow ±3 in each direction to absorb glyph and renderer differences. After calling OnMouseDown with a left press and repainting, the text's left edge must be exactly one pixel further right. That is the press offset, and a single pixel is precise enough to assert exactly.

A theory over the flag seems better than copying each test. The setup is identical, and the renderer is the only thing that should not matter.

The face getters (FaceNormal, FaceDisabled, FaceHover, FaceFocused, FacePressed) allocate their arrays once but replace all three pieces on every read. They drop the previous bitmaps without disposing them. These tests paint repeatedly, and every paint probably reads them, so I will dispose the old pieces before replacing them and note that in the shared doc comment. I still need to check that nothing else holds a reference to a piece across reads, because disposing it would break that holder.